The help button on this settings form opens its guide page with a bare process launch, and it should open the same way links do elsewhere in the app. Separately, when the edge-data option has never been saved, the form should treat it as already on rather than off.

Right now helpBtn_Click passes the guide URL straight to Process.Start. Other forms are moving their help, support and new-window links to AppUtil.internetExplorerOpen, so this button should call that helper with the same URL. Then every link in the app goes through one path. I haven't confirmed what the helper does on each platform; that still needs a look. The test harness records opens through a stub xdg-open, so a test could click helpBtn and check that the browser log holds this page's URL.

The second fix is in the save handler. The previous value of isEdgeDataNotSave is read before SetValue overwrites it, and the code compares it with "N" to see whether the user just turned the option on. The fallback for a missing key is "N", so on a fresh install, checking the box looks like an N-to-Y change and the follow-up branch runs. That branch is probably a clean-up or a notice. Making the fallback "Y" means an unset key counts as already on, so the branch runs only after an explicit stored "N". This probably has to match whatever default the checkbox gets when the form loads, and I'll check that. A test should start from a fresh registry and confirm the branch does not fire.